The test suites each carry their own private way of drawing the standard three-point test shape (50,20 → -30,40 → 0,-100). The editor tests draw it with simulated mouse clicks on the pocket screen. The controller tests build it through the add-step button and the X/Y boxes. Several tests then set the name "Tri" and Constant Dwell by hand. This duplication makes the suites drift apart and lets them exercise the shape differently. I want one shared way to get that triangle, optionally named, usable from any test whether the form came from a plain window or a connected controller.

Right now EditorJobTests has two private helpers. MoveAndClick raises OnMouseMove on lblPocketScreen, and OnMouseClick too unless the button is None, at 201 + x, 201 - y. Triangle opens a form with ShowForm and left-clicks the three points. ControllerJobTests has its own Triangle(sweep), which calls sweep.Connect, fills txtbShapeName with "Tri", checks RBdwell, and adds each point by pressing btnAddStepAfter and setting nudX and nudY. The editor's save and load tests then repeat the name-and-dwell lines inline after calling their Triangle. So the same fixture exists in two shapes, built two different ways, and the naming step is copied three times.

The root issue is that both helpers tie together two separate concerns: getting a form, and drawing on it. The editor version calls ShowForm itself and the controller version calls Connect itself, so neither can be reused by the other. I'll move MoveAndClick and a single Triangle into the shared Driver module, next to ShowForm and Member. Triangle will take the form as a parameter, plus an optional named flag that defaults to False. When the flag is set, it fills in "Tri" and checks RBdwell. It returns the same form so callers can keep writing it inside a Using header, as Triangle(ShowForm()) or Triangle(sweep.Connect(), True). The default keeps the editor's step-navigation tests unnamed, as they are today.

I could have kept the controller's add-step construction as the shared version, since it doesn't depend on pixel mapping. I prefer the mouse path because it drives the drawing the way a user does, and the editor tests already rely on its exact coordinates. Having one construction means the controller tests' expected strings, such as "50,20 -30,40 0,-100" after a load, now describe the same input the editor tests use. The risk is that mouse drawing on a form returned by Connect might behave differently from a freshly shown form. I still need to check that the pocket accepts clicks in the connected state and that nothing the connection sets up changes the 201-offset mapping.

Both test classes must drop their private copies, or the shared Triangle and MoveAndClick will be shadowed or cause ambiguity. Every call site switches to passing its form explicitly. The two editor save/load places lose their inline naming lines in favour of the flag. Both controller tests that built the triangle switch to Triangle(sweep.Connect(), True). Ownership doesn't change, because the helper returns the form it was given and the Using block still disposes it.

The existing assertions are the pin. StepBoxAndUpDownKeysSelectPointsAndWrap should still read "-30 40" at step 2. AddStepAfterDeleteStepAndClearShape should still see "50,20 50,20 -30,40 0,-100". The controller download/upload and backup tests should still see the named triangle survive the round trip. If any of these shift, the two construction paths were not equivalent after all.